The measurement-error calculation picks the wrong accuracy band. Any reading up to 5000, even tiny ones like 0.1, gets the coarse top-range formula, and the 0.3 and 500 bands are never used. This overstates the error for small readings. Each reading should get the error for the smallest range that contains it, and readings above 5000 should still give NaN.

Right now the first check assigns `range = 5000` and tests `5000 >= measurmentValue`. Every reading at or below 5000 goes there and gets half of 10 % plus eight steps of 10. The 500 branch and the 0.3 branch are only reached for readings above 5000, which fail both tests. The final `0.3 < measurmentValue` guard then returns NaN for them, so the 0.001-resolution formula at the bottom is effectively only reached by NaN. The bands are simply tested in descending order when they need to be ascending. I reorder the ladder: the 0.3 band first, then the untouched 500 branch in the middle, then a guard returning NaN above 5000, and the 5000 formula last as the fall-through. I rewrite the comments that describe the old order and keep the early-return shape rather than restructuring.

Boundaries follow the `>=` tests, so 0.3 lands in the smallest band and exactly 5000 takes the 10-resolution formula, not NaN. Negative readings now hit the 0.3 band instead of the 5000 one. NaN fails every comparison and still falls through to a formula that yields NaN. Tests should pin 0.1 to 0.004, 1000 to 130, something above 5000 to NaN, and NaN input to NaN. They should also cover the edges 0.3, 500 and 5000, and one value between 0.3 and 500 so the middle band is reached.